After the game ends, pressing any button or key starts loading the game-over scene, and it can start loading again on later frames while that load is in progress. The save file is also left open after it is loaded. Both should be fixed: one press should trigger exactly one scene load, and reading save data should release the file so later saves and loads work.

Right now, while restarting is allowed, any button or key press calls SceneManager.LoadSceneAsync for _gameOverSceneName and then touches MusicManager. Nothing in that branch turns CanRestartGame off, so if the input check runs again before the async load finishes, a held key or a new press probably starts another load. The simplest guard is to clear CanRestartGame as soon as the load is requested. A separate "loading" flag would add state that means the same thing. I still need to check that whatever later sets CanRestartGame back to true does so only at the right time.

The load routine opens the save file with File.Open and deserializes it, but it never disposes the FileStream. The handle probably stays open until finalization, which can block a later write to the same path. A using declaration closes the stream when the enclosing if block is left, including on the early paths and if deserialization throws. Tests should check that the scene load fires once per press and that the save can be written right after it is loaded.